The Bowl class no longer compiles against the updated shared types. The power level it passes when looking up recipes, and the named argument it uses to colour ingredient parameters in its info text, both refer to names that no longer exist. The bowl needs to build again and keep the same recipe lookup and info display.

Bowl calls _recipeManager.TryGetRecipe with PowerLevelStatus.Full, and it builds its info text by calling ToContent on each ingredient parameter with color: _parameterColor. The shared code has moved on. PowerLevelStatus now has values such as Optimal, which MelangerBowl now uses as its default where it used to use Normal. ToContent now takes a parameterColor argument, which Mortar now passes. The old names no longer resolve, so Bowl stops compiling. I map Full to Optimal, because that matches the neutral value the melanger now falls back to. Whether Optimal really means what Full meant for a bowl with no power controller still needs a check in the recipe manager.

For ToContent I only rename the argument to parameterColor and leave the other defaults alone. Mortar additionally passes showTemperature, but Bowl never used the older onlyBasic flag, so I add nothing there. A test should confirm that a bowl with a known ingredient set still finds its recipe, and that its info text still colours the parameters with _parameterColor.